The HP model statistics classes keep the printer being read in a field called `bx`. The name says nothing about what it holds, so every counter, supply and SNMP call reads as `bx.SuppliesList` or `Statistic.AddCounter(bx, …)`, and new contributors have to look up what `bx` is. The field should have a clear, descriptive name that says it is the printer device, used the same way in every HP model class and in comments. Behaviour must not change: the same device is queried, and the same counters and supplies are recorded on it.

Each HP model class, HPOfficeJet7510 among them, takes a `PrinterDevice` in its constructor and assigns it to an inherited field named `bx`. From then on everything goes through `bx`. The debug log line reads `bx.Manufacturer`, `bx.Model` and `bx.IpAddressResolved`. `HPXmlHelper` is built from it to fetch the usage, product config and consumable config XML. `LoadCountersList` walks `bx.CountersList`. Supply loading uses `bx.SuppliesList` for the colorant index, colorant value, capacity, unit, type and serial number passes. Every `SnmpHelper.GetResponse` or `GetResponseInt32` call and every `Statistic.AddCounter` or `AddSupply` call also takes `bx`. Nothing is wrong in behaviour. The problem is only the opaque name, which appears dozens of times in each model.

I am renaming the field to `printerDevice`. The constructor parameter already has that name, so the two collide inside the constructor. There I write `this.printerDevice = printerDevice` and use `this.printerDevice` in the log line and in the `HPXmlHelper` construction. That makes it plain which one is meant, even though both refer to the same object after the assignment. Outside the constructor nothing shadows the name, so the methods can write `printerDevice` directly. I considered naming the parameter or the field something else to avoid the clash, for example `device` or `_printerDevice`. But the parameter name matches what callers already see, and `this.` in a single constructor is the smallest, clearest way to disambiguate.

The field is inherited, probably declared on the shared HP statistics base class or further up the hierarchy. Its declaration has to be renamed there, and every subclass has to follow in the same step or the build breaks. That includes HPPageWidePro452dw, HPPageWideMFPP7774060z, HPOfficejetPro8610 and the other HP models. In those classes the capability setters such as `GetIsColor` and `GetIsDuplex` write to the field, and the firmware read passes it to `SnmpHelper`. `HPAccentCountersRule` receives the field too. Any other manufacturer folders that inherit the same field would also need updating, and that still needs a look across the project. Comments that name `bx.SuppliesList` or `bx.CountersList` should be reworded so they keep matching the code. An example is the Portuguese note explaining why an unmatched colour is left empty.

Edge cases are about shadowing rather than logic. If I missed `this.` on the assignment, it would assign the parameter to itself and leave the field null. Every later call would then fail with a null reference. So each constructor needs checking for exactly that. Any method that happens to have a local variable or parameter called `printerDevice` would now silently shadow the field. I want to scan the base classes and helpers for such names before relying on the bare form. Everything else stays as it is. The XML is still fetched once in the constructor. The SuppliesList index-to-SNMP-index assumption is still `i + 1`. The serial number still drops its first two characters. The colour guessing still falls back to "NoApply".

I am deliberately not touching any of that logic. Mixing a rename with behaviour changes would make the rename harder to review. Readers should be able to confirm that each substitution is one-for-one.

For verification, the compiler catches most of it. Any leftover `bx` reference fails to build once the declaration is renamed. A useful test constructs one of these model classes with a device and checks that the field holds that same instance and is not null. That test pins down the self-assignment risk. A broader test could run counter and supply loading against canned XML and SNMP responses. It would confirm that counters and supplies still end up on the passed-in device with the same values as before.